Two problems come from the model's output when merging presets. Game and GPU names that the model writes in a different case, such as "EldenRing.exe" or "RTX 4090", do not snap to the right entries. Model-first merging also keeps every feature the model asks for, even ones the player never mentioned. Names should resolve whatever their case, and asks should stay grounded in what the player actually said.

`Snap` looks the raw string up directly in tables that are keyed in lower case. A name that differs only in case therefore misses the exact lookup and falls through to the fuzzy match, which needs a similarity of at least 0.85 and probably returns null. Lowercasing `v` with `ToLowerInvariant` before the lookup fixes this for every table at once. That is simpler than re-keying the tables or making each caller normalise its input. The null, empty and "-" checks still run first.

In `ModelFirst`, a non-empty `mf.Asks` clears `f.Asks` and refills it from `mf`. That throws away the filtering `ValidFeats` already did on `f`, where only the asks the player's words support are kept. The fix is to drop that overwrite and leave `f.Asks` as it is. The keyword fallback stays for the case where the model gives no asks, and the prefs handling is left as it is. Tests should check two things. First, an `mf` with three asks plus text that only mentions ray tracing gives just "rt". Second, upper-case names such as "EldenRing.exe" and "RTX 4090" resolve to "Elden Ring" and "RTX 4090".